The gateway tests wait for state transitions in several different ways. The same lambda — lock `gateway.States`, check `Contains`, pass it to `Gateway.WaitFor` — is written inline in some tests. One test file wraps it in a private `Has` helper. The routing document with no routes is also pasted as a literal in more than one test file. The timeouts differ from place to place without saying so. I want one shared way to wait for a state and one shared no-routes document, so the tests read alike and cannot drift apart.

Today each inline call site builds its own predicate: `Gateway.WaitFor(() => { lock (gateway.States) return gateway.States.Contains(state); }, timeout)`. The message bus test's start helper uses 20000 ms. The core lifecycle test leaves the timeout off, so it gets the `WaitFor` default of 10000 ms. The deployment tests have a private static `Has` that hard-codes 20000. Forgetting the lock around `States` in one more copy would be easy to do. The bare `<MessageRouting/>` document is a local const in `RoutingWithoutRoutesSubscriptionsOrPublishersDeploys` and is pasted again as a literal in the lifecycle test.

I'll put an instance method `Reached(GatewayState, int milliseconds = 20000)` on `Gateway`, next to `WaitFor`. That way the lock on `States` lives in one place. I prefer this to promoting `Has` to a shared static, because `gateway.Reached(GatewayState.Started)` reads naturally. It also sits with the state list it inspects. The default of 20000 matches what most callers use now. The lifecycle test's wait on `TerminationPendingTransitionToStopped` had been getting the 10000 default, so it passes 10000 explicitly and its behaviour stays the same. `WaitFor` stays as it is, with its own 10000 default. `Has` goes away.

For the routing text, I'll lift `noRoutes` in the message bus tests to an `internal const NoRoutes` on that test class. The lifecycle test then refers to `MessageBusTests.NoRoutes` instead of repeating the XML. No production code changes. The tests should still assert the same states within the same time limits, so the check is that every test passes unchanged.